When a query run through the data access helper fails (the connection won't open, ExecuteReader throws, or loading the DataTable throws), the exception skips the Close call and the connection stays open. The same happens when reading the system configuration values. After enough failures the connection pool can run dry. Connections should always be released, whether the query succeeds or fails.

Today the method opens myDbConnection, sets pConsulta as CommandText, runs ExecuteReader, loads the reader into a DataTable and then calls Close. The existing comment already admits the gap: if Open, ExecuteReader or Load throws, Close never runs. The reader is also never disposed on its own. I'll wrap the work from Open through the return in a try, with Close in the finally, and put the reader in a using block. That way it is disposed after Load even if Load throws partway through, and the table is still loaded before the connection closes. I keep the explicit Close rather than disposing the connection because the connection comes from a helper (myDbConnection, also assigned through Comando), and it is probably reused or owned elsewhere. Disposing it could break that.

The configuration reader that opens a connection and issues several ExecuteScalar calls gets the same try/finally. A missing id still throws NullReferenceException, but the connection is now released. Other callers that open connections probably need the same look. A test should force ExecuteReader or Load to throw and assert that Close was called, and should check that a successful query still returns a populated table.